The handler that adds or removes relations between two components opens the "EA" database and closes it only when the request is a post with both components set, and never when a statement throws. Every request, successful or failing, should release the connection.

Right now Execute opens the "EA" database on every request, but db.Close() sits inside the block guarded by IsPost and the two non-empty component fields. A plain GET, or a post with a missing component1 or component2, therefore leaves the connection open. If any of the delete or insert statements against EA_components_relations throws, the close is skipped too. Over time this probably exhausts the connection pool.

The same pattern appears in other pages, and I want a single consistent shape. I'll wrap everything after Database.Open in try with db.Close() in finally, rather than adding more Close calls on each branch. That keeps the add and delete logic untouched and covers every exit path. A test should check that the connection gets closed for a GET, for a post with an empty component field, and when a statement fails partway through.